The dataset parameter container for the PA FMP5x device model still declares diagnostic list entries for items 3 to 5: timestamps, event categories and union values. These no longer belong in the container. They should be dropped so the model describes only the parameters it actually exposes. Leftover declarations like these mislead anyone reading the container and keep stale slots in the model.

Today the partial DatasetParameterContainer declares a set of public data-object fields for the diagnostic list. Among them are SPV_DiagItem5Timestamp_1 and SPV_DiagItem3Timestamp_1 as EDDStringASCIIDataObject, SPV_DiagItem5EventCategory_1, SPV_DiagItem4EventCategory_1 and SPV_DiagItem3EventCategory_1 as EDDEnumerated8DataObject, and SPV_DiagListItem5Union_1, SPV_DiagListItem4Union_1 and SPV_DiagListItem3Union_1 as EDDEnumerated32DataObject. I want these eight declarations and their doc comments gone. Other fields stay, for example DiagItem4Timestamp_1 just after them. This is part of a wider cleanup that also takes out fields such as Tag, AOPA_TargetMode_3 and STD_LockingState_1 in other parts of the model.

Deleting the field declarations alone is not enough. Other code probably initialises, decorates or refers to these fields, and some of it may do so by string name, the way dependency entries name fields elsewhere. Those string references will not fail at compile time, so I still need to search the project for each removed name, as both an identifier and a string literal, and remove or fix every hit. A test should check that building the container no longer exposes these names. It should also check that no dependency or lookup still tries to resolve them.